The invoice state enums and the financial operation types are named inconsistently across invoice kinds. On the own service invoice screen the states are GERADA and CANCELADA, while other screens use mixed forms such as GERADO, Cancelado, Autorizada, EmEdicao or Canceladoerrogerado. Each screen also sends a differently named, loosely related operation type to the billing page. Every invoice kind should use the same state vocabulary (Gerada, Cancelada, Incompleta), and each should send a financial operation type tied to its own invoice kind, so billing is identified consistently and the code is easier to maintain.

On this screen, billing the own service invoice refuses any note whose Estado is not NotaFiscalServicoPropriaEstado.GERADA and shows "Apenas notas Geradas podem ser faturadas!". It then builds an encrypted query string for the FaturamentoPagar page, with TipoOperacaoFinanceira set to the integer value of TipoOperacaoFinanceiraEnum.NOTA_FISCAL_SERVICO_PROPRIA. Cancelling returns early with a message if the note is already CANCELADA. Otherwise it sets CANCELADA and saves with EntityUtils.SaveSingleOperation. The logic is fine. The problem is naming: upper-case members here, and different names for the same ideas on the supplier service, energy and transport screens.

The enum members are probably being renamed where they are defined, to Gerada and Cancelada for the states and to per-kind values such as NFServico for the financial type. This file therefore only needs to follow those names. I am keeping every condition, message and control flow exactly as it is. The billing guard still accepts only Gerada, and the cancel path stays idempotent. I could keep old aliases on the enums instead, but that would keep the inconsistency alive, so I am updating every caller. The own and supplier service screens will both send NFServico. Whether the billing page should tell those two apart still needs a look.

The main risk is integer values. Estado is persisted, and the financial type travels as an integer in the query string. I need to check that the renamed members keep the numeric values that stored rows and the billing page rely on, or that any renumbering is intended and handled. Any other references to the old names elsewhere in the project must also be updated, or the build fails. A test should check two things: only a Gerada note reaches the billing URL, carrying the integer of NFServico; and cancelling an already Cancelada note saves nothing.